The race test keeps its own copy of the race start sequence (load Game, wait for the spoken prompt, tap Space, wait for Drive) just so it can rename a scene object first. That copy can drift from the shared helper. Tests should be able to adjust the freshly loaded scene without repeating the sequence.

The local RaceWithout in RaceTests calls Play.Start("Game") and renames one GameObject to "Elsewhere". It then repeats the same steps Play.Race performs. One difference already exists: it waits on Game.carStatus, while Play.Race waits on GameManager.instance.carStatus. Those two are probably the same object, but keeping two versions of the sequence invites drift. The only reason for the copy is that Play.Race gives callers no hook between loading the scene and waiting for the prompt.

I'll add an optional Action parameter, loaded, to Play.Race. It runs right after Start and before UntilHeard, so the rename happens before the first frame. That matters because the jingles must be missing from the start. A null default keeps current callers unchanged. I'm choosing a callback over splitting Race into halves because callers stay one line. RaceWithout then becomes a one-line wrapper. The existing assertions should still pass for the JingleRegion case: the race still reaches Drive, finishes once, and explodes.